The voltage moving-average code hardcodes the ring size 10 in both the fill counter and the wrap-around check. If the NapetiPol buffer is ever resized, the average goes wrong or the index runs out of range. The averaging should follow the buffer's real size.

Right now the averaging routine writes HodnotaNapetiDel into NapetiPol at Poradi. It raises Jmenovatel while it is below 10 and wraps Poradi to 0 when it reaches 10. It then sums every slot of NapetiPol and divides by Jmenovatel. The sum loop already walks the whole array, but the two bounds are a separate literal. They only agree while the array happens to hold 10 elements. If it is made larger, Poradi still wraps at 10, so the extra slots are never written, and Jmenovatel caps at 10 even though more slots count toward the sum. If it is made smaller, the write at Poradi goes out of range.

I am tying both checks to NapetiPol.Length rather than adding a named constant. That keeps the array as the one source of truth and matches how the sum loop already works. For a 10-slot array the behaviour stays the same. The comment that mentions 10 slots probably needs updating. A test should pin the average at several fill levels and check that the wrap occurs at the array's length.